The UI job tests lay pages out by hand. TableJobTests and ShiftJobTests each carry their own recursive LayOut helper at 1280×800, and the two differ. OrderJobTests and NavigationTests call Layout directly, and in one place give the tables map its own rectangle. Any test that forgets this never runs the code that only happens once a page has a size. The simulated device should lay out whatever page it shows at a landscape tablet's size, as a real screen does. That way the tests only log in and act, and they still exercise the size-dependent behaviour.

Today, in this file, OpenTable and three tests call a local LayOut right after LogIn, passing a 1280×800 rectangle. LayOut measures and arranges the view. If the view is an ICrossPlatformLayout, it also runs CrossPlatformMeasure and CrossPlatformArrange. It then recurses into the visual children using each child's Frame. ShiftJobTests has a near copy that skips Measure. OrderJobTests lays out either the tables view at (0, 50, 1280, 750) or the whole page. NavigationTests calls page.Layout after the model stops being busy. The comments in those places say why this matters. The tables map only finishes appearing, and counts failed orders, once it has a size. Some pages build the layouts their code picks by resource key only at that point.

The real problem is that layout is the test's job rather than the screen's. Each new test has to remember it, the copies already disagree, and a page reached by navigation after login is never laid out unless a test adds another call. So I am making the test device give each page it shows a landscape tablet's size, probably where the launcher's current page changes. Then every LayOut helper and every explicit Layout call in the tests goes away. I am not keeping one shared helper for tests to call, because that still leaves the timing up to each test. The other files need the same cleanup, and in OrderJobTests the search test reads launcher.CurrentPage directly.

A screen-driven pass arranges parents before nested children are sized. That exposes an ordering issue in PLUKeyboard. Its OnSizeAllocated can run while the inner keyboard's Height is still -1, because the keyboard is laid out after this view. The existing width and height guard does not catch that, and the result would be a zero-height bottom row. So the guard also needs keyboard.Height to be positive. Other size-reactive views may have similar assumptions, and I still need to check them.

The existing tests pin this down. The tables tests should still find pTablesGraphics showing flat 1 and TablesOnKeyboardView with its buttons present, and the shift tests should reach the end of the first appearance. In OrderJobTests the failed orders should still be counted, and in NavigationTests every page should open and close. All of them should pass with no manual layout anywhere.